Several File-menu jobs in the main window do nothing useful yet: Backup, Restore, Delete / status change, the tax-accountant batch update, carry-over, correction-data creation, previous-year data import and the Options dialog. Each of them stops with a "not implemented" error. Users need all of these to manage their data files.

They should work from the menu. Conversions should open their result as new, unnamed data rather than overwrite the source file. Deleting should never touch the data that is currently open. The recent-files list should stay accurate afterwards.

Right now FormBackUpShowProc, DeleteStatusFormShowProc, ZeirishiIkkatuProc, FormKurikoshiShowProc, FormHenkanShowProc and OptionFormShowProc all throw NotImplementedException with the FILE_DIALOGS_ISSUE name. Only the open dialog path works, and it passes the DialogPropertyEdit provider through without any data manager behind it. Every list dialog needs to read other data files without disturbing the document the user has open. So the root need is a way to load foreign files safely.

I don't want to reuse _dataManager for this. Loading another file into it would replace the open data and fire its change events. Instead I'll add CreateWorkDataManager, which builds a fresh DataManager from a clone of the open data set. It copies the product, edition, version, Ban, storage and save settings, the message managers and the before-load, after-load and partial-calculation hooks. It deliberately leaves out the calculation manager and My Number handling, since reading memos and statuses needs neither. Every dialog that lists or inspects files gets its own copy: the open dialog, the property provider, the delete and status list, the batch update and the conversion source picker.

The individual procedures stay thin. Backup and restore just set the title and show the dialog. If the recent-files panel is visible I refresh it, because a restore may add files.

Delete and status change cast the form to the shared list base and hand it the work manager and the provider. ExcludeFilePath is set to the open file, so it can't be deleted out from under the user. When the dialog is a FormDelete, every path in DeletedFilePaths is also removed from the recent list. Otherwise the recent list would point at files that no longer exist.

The batch update builds FormZeirishiIkkatu from the open manager as the source, plus a work manager. The caller's column setup is applied to its list. Options saves configManager only when the user confirms with OK.

Carry-over and previous-year import share two helpers. SelectConvertSource first runs CheckSave, then shows the explanation dialog, then a FormOpen whose title is the job name plus "（元のデata を選択）" — more precisely "（元のデータを選択）". It returns null whenever the user backs out. ConvertData then opens the chosen source. For the import, a file whose FileEdition matches the current Edition is not from the previous year. In that case I show the 前年度登録未読込 caution and close the file again.

The conversion itself runs on a DialogProgress1 worker thread, with InvokeEvent turned off for the duration and restored afterwards. Any exception thrown by the worker is captured and shown as a "できませんでした" message after the progress dialog returns, and the data is closed. On success I force a recalculation and clear FilePath and DataFile. That way the result can't silently overwrite the source, and the user saves it with Save As. After that I rebuild the menus and the title.

Two menu adjustments follow from this. The dash prefix on the データ変換 entry goes away; the prefix is probably a separator marker. I also drop データ繰越B and 修正申告データ作成 from the list of keys handled together with the open-data state. Both start by picking a source file, so they probably must not depend on an open document.

Tests should drive these jobs from the menu against a temporary data folder, with the settings folder redirected so the user's own recent list and settings stay untouched. They should pin down these cases:
- deletion removes both the file and its recent entry;
- the open file never appears in the delete list;
- a conversion opens untitled data and leaves the source unchanged;
- importing a current-year file shows the caution;
- Options persists only on OK;
- the batch update writes the open data's accountant details into the checked files.